On the settings page, when the server cannot be reached or does not answer in time, the user is told the same thing as when the credentials are simply wrong, or that no employees were found. The user lookup, the employee list and the login check all fold every failure into a single "failed" result. Connection failures and timeouts should reach the page's error message instead, so people can tell a network problem from bad credentials. Wrong credentials, HTTP error responses and malformed replies should behave as they do now.

Right now the user lookup, LoadEmployeesAsync and the login check each wrap their request in a bare catch that swallows everything. The first returns 0, the second an empty list and the third false. Bad credentials, non-success status codes, unparseable JSON, an unreachable host and a 5 second timeout from CreateHttpClient all therefore produce the same value. The caller can only show its generic "not found" or "no employees" outcome.

I don't want to add a new result type or error code to each method. Instead I narrow the catches with an exception filter, so HttpRequestException and TaskCanceledException pass through. The timeout from HttpClient surfaces as TaskCanceledException, and connection failures surface as HttpRequestException. Everything else, such as JSON errors, is still swallowed, and the 0/empty/false returns keep meaning "the server answered but not usefully". This keeps the return contracts intact. I still need to check that each caller, including the one that calls LoadEmployeesAsync after ShowStatus, already has a try/catch that turns an exception into a visible error message. Otherwise the exception would escape an async handler. I also need to update the comments on CreateHttpClient, on the empty-list check and on the `?? 0` return, because they currently claim that failures are reported as a failed check.

A test should point the page at a closed port and check that the caller's error message appears rather than the bad-credentials or empty-employees message. It should use a listener that never replies to cover the timeout path. It should also pin down that an HTTP 401 or a malformed body still yields 0, an empty list or false.